When the ping command throws, the exception is only logged and IPStatus keeps its default value, so callers cannot tell a failed ping from that status. A failure should leave a recognizable status. The ping object should also always be released after the command runs.

Today DataPortal_Execute runs the ping inside a try, and the catch only hands the exception to Logger.Log. IPStatus is left at whatever it held before, which the doc comment says is its default value, so a caller reading the command afterwards cannot tell "ping failed" from a real result that happens to equal the default. The ping instance is also never disposed, on either the success or the failure path.

In the catch I set IPStatus to IPStatus.Unknown, a value a genuine reply should not produce. I keep logging rather than rethrowing, because callers probably expect the command to complete and then check the status. I add a finally that calls ping.Dispose() so cleanup happens whether or not an exception occurs. That requires ping to be declared before the try, which I need to confirm. I also update the doc comment. A test should force an exception, for example with a bad IPAddress, and assert that IPStatus ends up as Unknown.